The MQTT client's reconnect helper is called `vr`, a name that says nothing about what it does. This makes the disconnect handling hard to follow. It should get a descriptive name so readers can see at the call site that a delayed reconnect is being scheduled. Behaviour must not change.

In the disconnect handler, when KeepConnected is true, the code calls a private async void method named `vr`. That method waits 10 seconds, checks KeepConnected again, and only then reconnects. A Close during the wait therefore cancels the retry. The doc comment already explains this, but the name `vr` hides the intent at the call site. The fix is a rename to ReconnectAfterDelay, with the body left as it is. I am keeping it async void and not turning it into a Task-returning method or a timer. That would change how the handler behaves, and this work is only about readability.

The method is private, so the call in the disconnect handler is probably its only caller, but I'll search the class to confirm. Other files get the same treatment for cryptic local function names, such as `H` and `eg`. No new test is needed beyond a build. The existing behaviour worth keeping covered is that a Close during the 10-second delay prevents the reconnect.